The collection shop test that needs location 1 opened feeds the king with its own hand-written loop of drags, timer edits and frames, copying what the king tests already do in their private helpers. Any test that feeds the king should go through one shared path so the steps cannot drift apart.

Right now the shop test takes the king controller and the single KingWorkTimer into locals and calls Location.ShowKing. It then loops twice over Host.Frame, a drag of the first fish onto the king, setting TimeEnd to Now, and another frame. KingTests already has the same idea as private static helpers: King, Fish, Timer, ShowKing, Feed, EndWork and FeedTwice. Because they are private, the shop test cannot use them. I will move them as protected static members into the GameTest base and delete them from KingTests. The shop test then calls ShowKing and FeedTwice and closes the reward through King.

Copying the helpers, or making a small shared utility class, would keep two sources of truth or add a new place for them to live, so the base class is the natural home. The frame order shifts a little. ShowKing runs one frame after showing the king, and FeedTwice has no extra frame between the first EndWork and the second Feed. So the test must still pin down that Profile.IsLocationOpened(1) is true afterward, and that buying the shop item changes the table and background sprites as before. The other subclasses of GameTest probably need a check that no member names now clash with King, Fish, Timer or Feed.